In the SPI master view, sending 8-, 16- or 32-bit data fails or goes wrong when the block count field asks for more blocks than values were typed in the data box. Instead, the missing blocks should be sent as zero, so that a transfer of any length can be started from a short pattern.

Each of the three transmit handlers splits the data textbox on spaces into c and sizes txArray as c.Length. The MOSI loop, though, runs i from 0 to blocks. So when blocks is larger than the number of typed values, the loop runs past the end of the array. That is probably an index exception, or at least a truncated transfer. I size txArray by blocks instead. In C# a new array is already filled with zeros, so the extra blocks are padded with 0 for free. I should check that the loop body reads c[i] only when i is below c.Length. Otherwise it fails the same way on the string side and needs a guard too.

The fix is the same for the byte, ushort and UInt32 variants. Making txArray follow blocks, not c, keeps one source of truth for the transfer length. A test should set txtSpiTransCnt8 to 5 and the data to "aa bb", press Enter, and check that the MISO row echoes AA BB 00 00 00.